The screen tests for hire requests repeat the same scaffolding in several test classes. Aprobacion, Altas and Reglas each define their own copy of the database accessor, and Aprobacion reaches into Altas for the helpers that create a request and prepare an employee. Nearly every button press is wrapped in its own message-box handling block just to read the messages back. This makes the tests long and couples the classes to one another. I want these helpers to live in one shared place that every test class can use, and I want asserting on a button's messages to take a single line.

Right now each test class declares a shared bd() that returns a ConsultasCaptador for user "100". Altas owns nueva_solicitud and preparar_empleado. Aprobacion owns solicitud_con_empleado, estado, autorizacion and a pulsar that only answers dialogs and returns nothing. Because of that, Aprobacion calls Altas.nueva_solicitud explicitly. Any test that wants the message texts has to open a Using Avisos block, click inside it and assert inside it. I can move all of these into the Ayudas module, which already holds helpers such as the reflection field reader, so the calls resolve without any class qualifier.

The main design point is pulsar. The old version is a Sub, but if it returns avisos.textos from inside the Using block, the assertion can be written inline, for example by comparing an expected array to pulsar(alta.bt_solicitar_vb) or by calling .Last on its result. Returning from inside the Using still disposes the Avisos, so the dialog hook is released. Once pulsar exists, nueva_solicitud and solicitud_con_empleado can use it instead of their own Using blocks. With no responses passed, the behaviour should stay "answer OK", judging by the helper's comment, which Avisos probably implements for an empty array.

Moving the helpers into a module creates two name problems I have to fix. In Reglas, the loop variable estado would resolve to the new module function estado() instead of being declared as a new variable, so I rename it to tipo. In Altas, A4 can now use solicitud_con_empleado(100), but that helper creates the request at "sur". The test then has to open the second request at "norte", and the recovered header for request 1 should show "(2) Centro Sur". I still need to check the rest of that assertion block for the changed centre id and CCC. The tests that follow should pin the exact message texts through pulsar's return value, and they should confirm that A3 still creates no request.